Mod metadata reading is fragile. A jar whose metadata is an object with "modListVersion": 2 and a "modList" array goes unrecognised, so its name, version and other fields come back blank. The code instead looks for a "modsList" key compared to the number 2, which matches no layout. Worse, malformed or oddly shaped metadata, such as an array whose first element isn't an object, throws out to the caller, so one bad jar can break listing the rest. Mods using modListVersion 2 should be read properly, and unreadable metadata should yield null.

GetModFileInfo takes the metadata text from the archive via Zip.GetZipFileModInfo and peeks at the first token with a JsonTextReader. For an object, it takes modList[0] when formatVersion is 2. It also has a second check: when the "modsList" property, converted to an int, equals 2, it takes modsList[0]. For an array, it casts the first element to JObject. Any other top-level token leaves info as an empty JObject, which produces an MCMOD whose fields are all empty strings.

The second object check is wrong on two counts. It reads the version from the same key it then indexes into, and that key is not the one the other layout uses. In that layout the version sits in "modListVersion" and the entries sit in "modList", just like the formatVersion case. So today those files fall through with an empty info object. If a file really had a "modsList" array, calling ToObject(typeof(int)) on it would probably throw rather than match. The fix is to test modListVersion == 2 and take modList[0], mirroring the formatVersion branch. I'll also update the summary comment so it describes the layouts actually accepted.

The other problem is that nothing in the method catches anything. An array whose first element isn't an object makes the JObject cast throw, and the existing comment says the exception reaches the caller. Plenty of other inputs fail the same way: text that isn't valid JSON, an empty array or empty modList (index out of range), a modList entry that isn't an object, or a version value that can't become an int. I could guard each spot with "as JObject", count checks and TryParse. But the failure points are spread across parsing, conversion, indexing and casting, and the intent is simply "can't read it, give up." So I'll wrap the whole parse-and-build block in one try/catch that returns null, and document that null is the result for unreadable metadata. The comment on the array branch changes to say the catch handles a bad first element.

Returning null only works if callers handle it. The existing test expects GetMCMod on a jar with null metadata to produce Mod_Name "plain", the filename without extension. The new expectation is that "[1]" gives Mod_Name "broken". So GetMCMod probably already falls back to the file name when GetModFileInfo yields null, but I still need to check that path and any other callers of GetModFileInfo for null handling. The path where the metadata string is empty, or where reader.Read() returns false, continues after the try block as before.

There are some edge cases. When both formatVersion and modListVersion are 2, both branches assign the same modList[0], so order doesn't matter. If formatVersion is 2 but modList is missing, indexing throws, and that now becomes null instead of a crash. The catch is deliberately broad. It also swallows errors from GetJsonObjectString, which seems acceptable here since a partially read record isn't useful anyway.

The tests should pin down three things. A modListVersion 2 object yields the entry's name ("List Mod"). The array and formatVersion 2 layouts still work. A metadata array like "[1]" no longer throws and falls back to the file name ("broken"). Keeping the plain, no-metadata jar case confirms the fallback still sets Mod_Name and Mod_FullPath as before.